When an asynchronously loaded UI prefab fails to load (the load callback receives null), showing that UI crashes with a null dereference. The async path should handle a failed load the way the synchronous Show does: log the bad path and stop cleanly without crashing.

Right now the async load callback passed to msDelegateAsyncLoadUI turns a null object into a null go and carries on. It calls AnchorUIGameObject with that null, then Awake(go). Awake returns early on null, but the flow still reaches Active, which calls mGameObject.SetActive(true) on a null mGameObject. The comment on Active already requires callers to guarantee a non-null object. The sync path honours that, and this path does not.

I handle null at the top of the callback, matching the sync Show. It logs "wrong UI Path :" plus uiPath through GameDebug.LogError. It sets _loading to false, so the wait loop ends instead of spinning, and it returns before anchoring, Awake or Active. Adding a null check inside Active would hide the mistake and leave partial state such as mIsAsyncUI set. I also update Active's comment. A test should feed a null load and check that there is no exception, that the wait ends, and that the UI is not active.